The test board that plays a real board in the USB tests stores every written tag at whatever length the program sends. A real board cuts a longer write down to the tag's true length. Because of this gap, the read-and-write tests for 4G boards cannot check what actually lands on the board. The test board should be able to behave like the real one.

Today, when TestBoard parses a data frame, it reads the length from the two bytes after the tag and takes that many bytes as r.Data. For a 'W' at index 0 it puts that whole buffer into Records. A real board keeps only as many bytes as the tag really holds. A 4G board, for example, probably has 16 input modes in INMd, while the program may send a buffer sized for 64, as on a 2G board. With the current behaviour, a later 'R' gives back the full buffer, and a write then read cannot match what real hardware does. The new jobs tests depend on that matching.

I'll let each test give TestBoard a size per tag through a ConcurrentDictionary beside Records. A tag with no entry keeps its current behaviour: the frame's own length is used, so existing tests don't change. On a write, the stored record is cut to that size. r.Data stays untouched, so the tests that look at Taken still see the bytes the program sent. A shorter write is stored as it is, with no padding. A test should pin this down: on a 4G board with INMd sized to 16, a write followed by a read still shows the right input modes.